When a web page, such as the daily notice or a legal notice, is open in the game's in-app browser frame, the back key (Escape) should close just that page. It should not also trigger the game's own back handling, such as a "Quit the game" prompt or closing the screen underneath. Today this is not covered, and the back key over a web page may do both.

The account test currently opens the notice after closing the option screen and closes it with the frame's Close button, so the back key over an open web page is never exercised. I want the same scripted path to open the notice, wait for goFrame, press Escape, wait briefly, and take a snapshot. Then I assert that the snapshot contains neither goFrame nor "Quit the game". That shows the key closed only the page. The UI under it stays put and no exit prompt is raised. The rest of the run, reopening btnOption and logging out, should still work afterwards. That also checks the screen is still usable.

The likely cause is that the Escape handling for the web view and the game's global back handler both react to the same key. The fix is probably to have the page close consume the key, rather than having the game check for the web view everywhere. I need to confirm where that global handler lives. The shop test needs the same check after the terms page opens from the cash tab. There, Escape must not return to mainController. Because the new snapshot adds an entry, I have to recheck the indices that tests use into Play.Shows.